In desktop mode, when the importer reopens the QuickBooks company file before sending a request, any error from opening the file is silently discarded. The ticket stays empty, and the real cause (file missing, QuickBooks not running, file locked, wrong mode) never reaches the user. Instead the failure shows up later as a confusing error from request processing. Failing to end an old, already-dead session should still be tolerated. A failure to open the file, however, should reach the caller right away with its real error. The same applies at all four places in this file that do this.

In each of the four desktop-mode branches (guarded by TransactionImporter.TransactionImporter.rdbdesktopbutton), the code runs three steps inside one try with an empty catch. It ends whatever session is stored in CommonUtilities.GetInstance().QBSessionTicket. It calls BeginSession on QBFileName with qbFileOpenDoNotCare. It stores the new ticket back into QBSessionTicket. If anything in that block throws, execution carries on with ticket still at whatever it held before. That is probably an empty string, and it is then handed to ProcessRequest. The comments at three of the sites admit this: the fault only surfaces when the request is processed.

The root problem is that one catch covers two very different failures. EndSession on a stale ticket is expected to fail often. The stored ticket may be empty on first use, or the session may already have been closed by QuickBooks. Ignoring that is reasonable. BeginSession failing is a real problem, because without an open session nothing after it can work. Swallowing it hides the actual COM error message and replaces it with a less useful one from ProcessRequest.

The fix I want is to keep the try/catch tightly around EndSession only. BeginSession and the assignment to QBSessionTicket move below the catch, so an exception from opening the file propagates to the caller unchanged. I considered two alternatives. One is adding a ticket-empty check before ProcessRequest and throwing a custom message. That still throws away the original error text. The other is removing the try entirely. That would turn the harmless stale-ticket case into a hard failure. Narrowing the try is the smallest change that separates the two cases. I apply it identically at all four sites and rewrite the comment at three of them to match the new behaviour. The fourth site has no comment, and I leave it that way.

Edge cases to consider. If BeginSession throws, QBSessionTicket is no longer overwritten, so it keeps the old ticket, which may already have been ended by EndSession. That matches the old behaviour in that the assignment never ran on failure either. The next call will try EndSession on it again, and the new catch tolerates that. Callers of these four methods now receive an exception where they previously got a later ProcessRequest failure. Whether each caller surfaces that well to the user still needs a look. Some probably already wrap the call in their own handler. The non-desktop else branches, which reuse ticketvalue, are untouched.

Nothing else in the file needs to change for this to compile or behave. The ticket local and Response remain as they are. A follow-up check of the call sites' error handling is worthwhile but separate from this change.

A test should pin down two behaviours, ideally with a stubbed request processor. First, when EndSession throws but BeginSession succeeds, the new ticket is stored in QBSessionTicket and used for the request. Second, when BeginSession throws, the same exception reaches the caller and ProcessRequest is never called. Running both cases against each of the four entry points would guard against one site drifting from the others.